GetPolicyComponentMask caches each policy's component mask in a plain Dictionary. It checks the cache and writes to it with no synchronization, so two threads that ask for a mask at the same time can corrupt the dictionary or throw. Callers on different threads need this method to return the correct cached mask reliably, the way the neighbouring options cache already does.

Right now GetPolicyComponentMask calls ContainsKey on policyComponentMaskDictionary. On a miss it stores the result of JalderiaComponentMaskAttribute.GetPolicyComponentMask, which is All when the member has no attribute. Then it reads the entry back. None of this is synchronized, and Dictionary is not safe for concurrent writes, or for a read running alongside a write. Two first calls can race inside a resize and leave the dictionary broken. A reader can also fail while another thread inserts. The field's own doc comment already admits this. I'll wrap the whole check, populate and read sequence in a lock on the dictionary, and rewrite that comment to say the dictionary is read and written under that lock.

The policyTaskOptionsDictionary field just above is a ConcurrentDictionary, so switching this one to GetOrAdd would also work. A lock keeps the field's type the same, though. That matters because other code in the project may touch policyComponentMaskDictionary directly, which still needs a look; any such access should take the same lock. The attribute lookup now runs while holding the lock, which is a small cost since it only happens on a miss. A test should call GetPolicyComponentMask for the same and for different policy types from many threads at once. It should check there are no exceptions and that every result matches the attribute value, or All when there is no attribute.